The Windows service installer calls console helpers through meaningless names such as bemij.jjdah and epdvw.yyzzz/jpazc. That makes the password prompt and the service start-failure guidance hard to read, review and maintain. These call sites should use descriptive helper names. The installer's behaviour, prompts and coloured output text should stay exactly as they are today.

In WindowsServiceInstaller the install path uses an explicit ServicePassword from the command line when there is one. Otherwise it calls bemij.jjdah with the "Enter password for user …", "Retype password: " and "Passwords do not match!" strings, and a null result aborts the install. ReportRuntimeExecutionError prints a red header line. It then prints a white prefix and the cliOption in cyan on the same line, and finishes with white lines about configuration errors, folder access and logon-as-a-service rights. From context, yyzzz acts as a line-terminating write and jpazc as a plain write. The helper classes are being renamed in the same effort, to ConsoleInputTools.PromptForPasswordWithConfirmation and to ConsoleWriter.WriteLine/Write. So these callers must move to the new names or they won't compile.

I am renaming only and changing no logic. Keeping the Write-versus-WriteLine split exactly matters, because it decides whether the cyan option sits inline between the parentheses. Wrapping the helpers in local methods would just add another layer of indirection, so I'm not doing that. I should still search the rest of the project for leftover references to the old names, RunContext.rmmjn and ElevationTools.njdkt included. A test could capture console output of ReportRuntimeExecutionError and check the line breaks. The null-password path still needs to abort the install.